The keyboard plugin sources contain misspelled identifiers. One example is the parameter "parrern" in the Pelco KBD300A key-spec helper, and its XML doc comments repeat the misspelling. The names should read correctly so the code is easier to read and search. This is a cleanup only: key-to-pattern registration and visibility must behave exactly as they do now.

The two private static AddNewKeystruct overloads take a string named "parrern". The two-argument overload forwards it with visible set to true. The three-argument overload builds a Regex from it and stores it in _keyNamePatternPairs under the key's name when that name is not already present. When visible is true, it also records the name in _visibleKeyNames. The <param> doc tags say "The parrern." too. The misspelling is only a name, and the parameter is used only inside these two methods. Renaming it to "pattern" in both signatures, the forwarding call, the Regex construction and both doc comments touches nothing outside them.

Callers pass the argument by position, as the Panasonic spec's calls show, so this file probably does too. A quick search for a named argument "parrern:" is still worth doing. The same helper and similar typos ("MONINTORKEY", "joggState") live in the Panasonic, Bosch and Axis plugins, so I fix those in the same sweep. Behaviour does not change, so no new test is needed. A build plus the existing key-mapping checks should show the same registered key names and patterns.